Exporting the 环年专控1表 query results to Excel can fail or put the file in the wrong place. On systems whose date format uses slashes, the timestamped file name contains path separators. The export should produce one valid file name on any regional date format.

The export builds its file name from "环年专控1表查询结果" plus System.DateTime.Now.ToString(), and the only cleanup is Replace(":", "-"). The comment next to it says colons are swapped because Windows file names cannot contain them. ToString() uses the current culture, though, and many cultures format the date part with slashes, for example 2024/5/3. A slash in the name passed to DataExchangeRules.exportDatatoexcel probably ends up read as a directory separator under Program.NBPath, so the save fails or lands in a folder that doesn't exist.

The smallest fix is to chain a second Replace("/", "-") so the name keeps its current readable shape. A fixed format string would be more robust against other separators, but that changes the name's format, so I'm keeping the edit narrow. The colon comment should also mention slashes. The DropTable call after the export stays as it is. A test should pin down that the generated name contains neither ':' nor '/' under a culture whose date format uses slashes.